The DDF parser still types a port's interface as ProjectFile.Latest.InterfaceType. That ties the product-description layer to the project-file model and depends on a using for ProdInfo.Parameter that no longer fits. PortItem should expose the description-file namespace's own interface type, and the port checks that use it should keep working, so the parser builds against that namespace alone.

Today PortItem stores its interface as a nullable ProjectFile.Latest.InterfaceType. Its Interface property returns that type, and the parse method falls back to default of that type when NullableEnum.TryParse fails. The value it parses comes from the "InterfaceType" attribute with dashes stripped, so "RS-485" becomes "RS485". The file also imports PelreLin.DranoVel.Product.DescriptionFile.ProdInfo.Parameter, which I believe this move makes unnecessary. I want the field, the property and the fallback to use the InterfaceType that resolves through the PelreLin.DranoVel.Product.DescriptionFile using, and I want to drop the ProdInfo.Parameter import.

The ripple matters. Callers compare against the new enum's members, which have different casing: Rs232, Rs422, Rs485 and Usb, while Ethernet keeps its name. So HasSerialPortItem, HasUsbPortItem, HasEthernetPortItem and the default-Ethernet check need the same retargeting. Parsing is case-insensitive, so "RS485" should still map to Rs485. Whether the new enum has every value the old one had still needs a look, for example whether "USB" maps cleanly. A test should parse "RS-485", "RS-232", "USB" and "Ethernet" attributes and confirm that the serial, USB and Ethernet checks give the right answers. It should also confirm that an unknown value leaves Interface null.